The doc comments on two string getters in the audio editor API wrapper, APE_UniqueFramesIdGet and LYRICS3_LyricsGet, no longer describe what the methods return. Callers reading them get wrong expectations about leftover '\0' characters and about what comes back when the size query fails. The comments should match the actual behavior.

The summary on APE_UniqueFramesIdGet says the full 1024-character buffer becomes the string and that Trim removes only white space. Read literally, the unused '\0' tail would stay in the result, because Trim does not treat '\0' as white space. I believe the body strips that tail before trimming, so the comment should say so. I still need to check the method body to confirm this rather than assume it. The LYRICS3_LyricsGet summary says a failed size query is kept as the last error and "then" nSize decides whether the data call is made. That reads as if the method goes on after a failure. I expect it returns "" at that point, and that nSize only matters on success. The method body needs a look to confirm.

This is a comment-only fix with no change in behavior, so no other code has to change. I keep each summary's existing structure and reword only the inaccurate clause. Tests could pin that the returned frame id contains no '\0' characters, and that a failed Lyrics3 size query yields an empty string while the last error is still recorded.